The action kinds that pick a filter or a strip design go by inconsistent names across the editor, so the checks that tell whether something is still in use are hard to trust. They should share one clear "Select…" naming, and the filter-in-use check should keep working.

When the user deletes the selected filter, the filter maker window first checks whether anything still picks it. The local `UsesFilter` test matches actions of type `ActionType.GoToFilter` whose `Target` equals `_selected.Id`, ignoring case. It runs over on-enter steps, hotspots, per-screen keys and form submits, and lists the affected screens by name, or by Id when the name is blank. The strip design code has the same inconsistency: one place tests for `SetStrip` and another for `ChoosePrintStyle`.

I am renaming these action kinds to `SelectFilter` and `SelectStripDesign`. In this window only the type in `UsesFilter` changes. The case-insensitive match and the set of places it searches stay as they are. Other uses of the old member names, and any saved profiles that store them by name, probably need a look so they still load. A test should check that a screen whose hotspot selects the filter blocks deletion and shows up in the list.